When a database call in these static helpers fails, the connection they opened is never closed. Group and server lists, server labels and the dashboard "already read" lookups all leak a connection on any error, and repeated failures can exhaust the pool. LogErreur has the same problem with its file: a failed write leaves "Kankuru.log" held open, which can block later log entries. Connections and the log file should be released whether the call succeeds or fails. What callers see should stay the same: the same return values, the same caught errors, and the same errors passed on.

Right now every helper here follows the same pattern. It creates a K_Sql, calls OuvreConnection, runs one query, and calls FermeConnection before doing anything else. In ListeDesGroupes, ListeDesGroupesLibelle, GetDashboardErrorDejaLu, GetDashboardJobDejaLu and GetDashboardSSRSDejaLu, all of that sits inside a try. When the query throws, control goes straight to the catch and FermeConnection is skipped. ListeDesServeur, ListeDesServeurTrieGroupe and ListeDesServeurLibelle have no try at all, so a failure leaves the connection open and passes the exception to the caller. LogErreur opens a FileStream on "Kankuru.log" inside a try whose catch swallows everything, so a failed write leaves the stream undisposed.

The fix is to make the close unconditional. For the methods that already have a catch, I'll create the K_Sql before the try so it is in scope, and move FermeConnection into a finally. A return from the catch, such as the empty DataTable or the empty Dictionary, still runs the finally. For the three server methods with no catch, I'll wrap only the open and the query in try/finally. Their exceptions still propagate as before, and the comment on ListeDesServeur should say so. In LogErreur, I'll declare the Stream outside the try and dispose it in the finally when it is non-null.

I'm choosing try/finally over a using block because I don't want to depend on K_Sql implementing IDisposable, and that needs a check. Its explicit Ouvre/Ferme pair is what the rest of the code calls. Adding FermeConnection to each catch would also work, but it would repeat the close and still miss the no-catch methods. For the server list methods, I'll keep the row-parsing loop outside the try. The connection is then already closed while Int32.Parse runs, and a parse error propagates the same way it does today. The same reasoning covers GetDashboardErrorDejaLu and GetDashboardJobDejaLu. Their parse and duplicate-key errors happen after the guarded step, and they must keep reaching the caller.

There are edge cases to think through. Moving `new K_Sql()` out of the try means a failing constructor now escapes ListeDesGroupes instead of landing in _message. I think that is acceptable, but it is a small change in behaviour. The finally also calls FermeConnection when OuvreConnection itself threw, so I need to confirm that FermeConnection tolerates a connection that never opened. GetDashboardSSRSDejaLu still calls FermeConnection inside its try, so on success it will now be called twice. I need to check that a second call is harmless, or drop the inner call. In LogErreur, the writer is probably closed in the success path, which already closes fs. Calling Dispose on an already-disposed FileStream is a no-op, so the finally is fine there.

The same open, query, close pattern appears in the other data classes: the downtime helpers, the K_Serveur constructors and ChargerConstructeur, and the timeline constructor. They should get the same try/finally treatment so that no call site still leaks on error. I'll look through the rest of the project for remaining OuvreConnection calls that lack a matching finally.

Tests should use a K_Sql whose query throws and assert that FermeConnection still runs. They also need to check the existing results: ListeDesGroupes sets _message and returns an empty list, ListeDesGroupesLibelle returns a DataTable with no columns, and the DejaLu methods return empty dictionaries. ListeDesServeur and ListeDesServeurLibelle should still throw to the caller. A bad date in GetDashboardErrorDejaLu should still raise FormatException, with the connection already closed. For LogErreur, a forced write failure followed by a second LogErreur call should show that the file can be opened again.